The capture-device code in the AudioDevices namespace has small redundancies. The device-index lookup copies the list count into a local first, and the capture teardown uses null-conditional calls inside a block already guarded by a null check. Tidy these up without changing behaviour.

GetCurrentDeviceIndex stores CaptureDeviceList.Count in totalCount and loops up to it, comparing each entry's ID with CurrentDevice?.ID. The local adds nothing, so I'll loop directly against CaptureDeviceList.Count, as the bounds check further down in the device-switching method already does. One difference: the count is now read on every pass. If the list could change during the loop, the bound would move. The lookup only reads the list, so this probably doesn't matter, but I'd check how CaptureDeviceList is populated.

In the teardown, _capture is checked against null just before StopRecording and Dispose are called with ?. That guard means _capture can't be null there. If only this thread touches the field, plain calls are correct. If other code can null _capture concurrently, the plain calls are less forgiving, so the threading is worth a look. Tests should pin down two things: the index returned when the current device is found and when it isn't, and that switching devices twice in a row stops and disposes the old capture cleanly.